Three bugs need fixing. A CREE request whose file part contains a colon is checked against a cut-short name. Receiving a file fails when the destination already exists. Rename notifications report the wrong old path. Each of these causes wrong or failed transfers and sync events.

For CREE, the time is appended after a colon, and the code keeps only what comes before the first colon. A file part that itself holds a colon gets truncated, so IsValidPath and IsWithinRoot judge a different name than the one later combined with rootPath. I want to cut at the last colon instead, and only when that index is greater than 0. With no colon, or a colon only at the start, the full path is still tested. A test should cover a name containing a colon, as well as a plain name with a trailing time.

When a received temp file is finalised, IOFile.Move throws if fileName already exists. Copying with overwrite handles both a fresh target and an existing one. That leaves tempFile behind, so I still need to check whether it gets deleted later. In the rename handler, the old path is built from the drive root plus e.OldName. OldName is probably relative to the watched folder, so the result points to the wrong place. e.OldFullPath already gives the correct path. A test should rename a file in a subfolder and check the old path it reports.